The Cisco set DTOs, Classic and List, fail to resolve their database column attributes cleanly. The short name "Column" can refer to more than one attribute type, so the NPoco mapping on these view classes is ambiguous. Every mapped property needs to point unambiguously at the NPoco column mapping, so the project builds and the views still read GUID, Button_Number, IP_Address and the other columns exactly as before. This should match how the other standard-directory set views are being handled.

In the StandardDirectoryCiscoSetClassic DTOBasic, each property carries two attributes: a bare Column("...") that NPoco uses for mapping, and a ColumnName("...") with the same string. The bare name relies on whatever "Column" resolves to through the file's usings. With several column attributes now around, NPoco's and the one in Unique.Utilities.DTO.Reflection, that short name probably becomes ambiguous or binds to the wrong type. If it binds to the wrong type, NPoco would silently fall back to property names. Those don't match the underscored column names like Line_Registration_Status.

I plan to write the NPoco attribute with its full name, Unique.Lib.NPoco.Column, on every property. I won't juggle using directives or add an alias. Full qualification is local, plain to read, and matches what I'm doing in the sibling List, CALTETIX and RelatedSet views. In the CALTETIX and RelatedSet views I'm also fully qualifying the ColumnAttribute as Unique.Utilities.DTO.Reflection.Column. In the Cisco views the second attribute is ColumnName, and I leave it as it is. The column strings and property types stay exactly as they are. That includes the oddities the comments call out: ButtonNumber is an int here but a short? in the List view, and StandardDirectoryGUID is a Guid here but a Guid? there.

A few things still need a look. Any other view DTOs that use a bare Column need checking, and so do any usings that become unused. A useful test would load a Classic row and a List row through NPoco and confirm that Button_Number, MAC_Address and StandardDirectoryGUID fill the right properties. It should include a null Button_Number in the List view.